When a main-row value in the upper grid is flagged for highlighting, the red text lands on the first column instead of the value column. The flagged value should be shown in red in the value column, the same way the subdataset table below marks its flagged values, so users can see which value is out of range.

Right now the code adds the main row from sValues[0], resizes it, and adds its height to nHeight. It then checks only byColor[0][0]. When that flag equals 2, it sets the ForeColor of dataGridView1[0, nRow] to red. Column 0 is not where the value sits. The comment describes this as coloring grid column 0. So the highlight lands on the wrong cell and does not match how the table below shows the same flag.

The smallest fix is to point the same check at column 2 and update the comment to match. I am not widening the check to other byColor entries, because that would change behaviour beyond this fix. A test should show that a main row with byColor[0][0] == 2 gets red text in column 2 and leaves column 0 at its default color.